The "already logged in, otherwise prompt" check for the calibration and override security areas is copied into several configuration screens, and the copies are written differently. One shared behaviour is wanted so that every screen treats these areas the same way and future fixes land in one place.

Today each configure-device screen has its own private checkSecurityType. One screen builds a Security object, switches on the type to read CalibrationLogged or OverrideLogged from _appConfig.securityArea, and calls LogIn when that flag is false. Another screen uses a ternary that treats any type other than CALIBRATION as OVERRIDE. Other types probably behave differently between the copies: the switch leaves the flag false and always prompts. The Security class already holds _appConfig and LogIn, so the check belongs there as a public method. I am keeping the switch form, so types other than CALIBRATION and OVERRIDE always fall through to the prompt.

Each screen's helper then shrinks to building Security with ref _appConfig and delegating. This keeps the existing call sites unchanged, at the cost of still building Security when the area is already logged in. Any other screens with a copy probably need the same treatment. A test should pin three cases. When the logged flag is set, the method returns true without prompting. When it is not set, the result of LogIn is returned. A type outside the two areas always goes to LogIn.